The gameplay controller class no longer builds against the input manager. Its checks on InputManager.InputType still use the old member names: the four 360 pad entries, keyboard and mouse. The enum now uses the IT_ naming (IT_Controller1 to IT_Controller4, IT_Keyboard, IT_Mouse). The class also imports namespaces it probably does not need. I want it to compile again and behave exactly as before. That covers pad disconnect detection, player index mapping, turbo, movement scaling, mouse steering, and the accept, cancel, start and pause mappings for keyboard, mouse and pads.

The controller picks its behaviour by comparing m_iControllerType against InputManager.InputType members. The four pad entries appear in six places. They are case labels in the disconnect check and in the direction-scaling switch. They also bound range checks in GetPlayerIndex, TurboPressed, the thumbstick read and PressedFilter. Keyboard and mouse are compared directly in TurboPressed, ThrowBall, UseMagicB, MouseAccept, Accept, Cancel, PressedStart and PressedPause, and in the mouse-delta fallback. The class refers to those members by names like InputType_360_0 and InputType_Keyboard, and the enum now names them with an IT_ prefix. That naming mismatch is the whole reason the class fails to build.

The fix I want is a straight rename to IT_Controller1 through IT_Controller4, IT_Keyboard and IT_Mouse, with no change to any branch. I could rewrite the range checks as explicit switches, or add a helper such as an "is pad" check. That would change more than the build needs, and it would make a rename harder to review. The menu screens are moving to the same IT_ names, so matching them keeps the codebase consistent. Adding aliases back into the enum would leave two spellings around.

The range checks and casts carry assumptions that the rename alone does not prove. GetPlayerIndex casts m_iControllerType straight to PlayerIndex. IsDisconnected, IsButtonPressed, IsButtonJustPressed and GetThumbsticks all receive (int)m_iControllerType as a pad index. Those are only right if IT_Controller1 to IT_Controller4 are contiguous and start at zero, in that order. The >= / <= checks likewise assume nothing else sits between the first and fourth controller. I need to look at the enum's declared order and values before trusting the old semantics. If keyboard or mouse now sort inside that range, turbo and the thumbstick path would misfire.

A few edge cases are worth keeping in mind. Accept and Cancel fall through to pad button queries for any non-keyboard type, including the mouse type. PressedStart does the same. So the int cast reaches the input manager with a non-pad value, just as it did before. I am not changing that here. The direction switch still doubles digital input, or quadruples it when N or X is held. That applies to the four controllers and the keyboard but not the mouse type, and the rename keeps that set the same.

Three imports look unneeded: Paris.PlatformData, Paris.Engine.System.Loops and Paris.Engine.Connection. Nothing visible in the class probably uses them, and if their namespaces are gone they would break the build too. I will drop them and let the compiler confirm nothing depended on them. Elsewhere, the title screen, main menu and level selection code still reference older enum names like Joypad1, KeyboardMouse, NoInput and Xbox360Pad1. They need the same update, so the project needs a full build pass, not just this class.

A test should pin down the mapping rather than the names. GetPlayerIndex should return One through Four for the four controllers and One for keyboard and mouse. IsDisconnected should be false for keyboard and mouse. A unit keyboard right press should scale to (2, 0), or (4, 0) with N held. The mouse delta should only apply when no key produced direction, with Y inverted. Accept should map to J or Enter on keyboard and A on pads. Cancel should map to K, Escape or a right-mouse release on keyboard, and B on pads.